A pin's name and designator can be placed in Custom position mode, but today only the distance along the pin can be set. There is no way to read or set an offset across the pin, so text cannot be moved off the pin's line. The pin engine object should expose a vertical (cross-pin) margin for both the name and the designator, alongside the existing margin. Outside Custom mode it should read as zero, since the text then sits on the pin's line.

The pin engine object already has getters and setters for the name's and designator's custom position margin, for example SetState_Designator_CustomPosition_Margin, which pass through to DataObject. Nothing covers the offset across the pin, so callers cannot place text above or below the pin line. I'll add a matching getter and setter pair for the vertical margin of each item and keep them next to the existing margin accessors. The setters write straight to the data object's vertical-margin fields.

For the getters I need to choose what to return when the mode isn't Custom. The stored value may be stale from an earlier Custom edit, so returning it blindly would shift text in the default layouts. I'll check GetNamePositionMode / GetDesignatorPositionMode against ePinItemMode_Custom and return 0 otherwise. The setters don't check the mode, so a value can be staged before switching to Custom, and it is preserved in the data object. This needs matching Get/Set…CustomPositionVerticalMargin methods on the data pin, and those probably belong with the other data-object work. File loading and parameter parsing, plus any interface declarations, still need a look to confirm they carry the new fields.

While here I'm also tidying two compile issues. The ternary that picks between Container and GetState_OriginalContainer() needs an explicit cast to IBasicContainer, because the two branches don't share an obvious type. Consts is now ambiguous, so I'll alias it to Rt_Schematic.Consts. Tests should cover the following: in Custom mode each getter returns exactly what was set, in any other mode it returns 0, and the value survives a mode round-trip.